The dispose pattern in CropFilter and its sibling classes is hard to read. It uses an unexplained parameter name, `A_0`, and carries interop marshaling attributes on a plain managed `bool`. Make these classes follow the ordinary .NET dispose idiom without changing behavior.

CropFilter's protected virtual Dispose takes a bool named `A_0` that is marked `[MarshalAs(UnmanagedType.U1)]`. The public Dispose calls it with the named argument `A_0: true`. When the flag is true, the method calls FreeParam and suppresses finalization. The attribute has no effect on a managed virtual call. It only matters at an interop boundary, and this method is not one. The odd name hides the parameter's intent. I will rename it to `disposing`, drop the attribute, and call `Dispose(true)` directly. Once nothing else in the file uses `System.Runtime.InteropServices`, the using goes too.

The same pattern appears in Deskew, DecodeParam, CleanFilter, Segmentation, EncodeFormat, BlackBorderFilter and PinnedImage, so they get the same edit. The bool properties that carry `U1` return and param attributes, such as SearchInside, Snakes, IsEmpty and Horizontal1st, are cleaned up as well. Before dropping the InteropServices using in each of those files, I need to check for remaining uses. PinnedImage probably still needs it for handle pinning. A test should confirm that Dispose frees the parameters and that repeated Dispose calls behave as before.